On the grid project page, the start/stop measuring button always reads "Start", even while a line is being measured. It should read "Stop measurement" during a line and go back to "Start" afterwards, including when a start fails. This matches the measurement page and tells the user what pressing it will do.

The view model already tracks whether a line is running in _lineInProgress. It sets that flag before calling _projectService.AddNewProfile and _antenna.StartMeasuring. It clears it when StartMeasuring returns false and again when a line is stopped, before ReloadCurrentProjectAsync. Nothing exposes that state to the view, though, so the button text has no way to follow it. I'll add a read-only string property that picks AppResources.Stopmeasurement or AppResources.Start from _lineInProgress. It also goes on the view model interface next to OrientationProperty, so the page can bind to it. A separate boolean plus a converter in XAML would work too, but a text property is simpler and probably mirrors how the measurement page does it.

Because the property is computed, each place that flips _lineInProgress must raise OnPropertyChanged for it: the start, the failed-start rollback, and the stop. The page's MeasureButton then needs its Text bound to this property, which I still need to check. A test should press the button through the page, not call MeasuringGridCmd. It should check the text reads Start, then Stopmeasurement once the service is measuring, then Start again after the stop completes.